Several test classes each repeat the same three lines to collect the tip messages the game dispatches (register the constant route, add a listener, gather the texts into a list). This copy-pasted setup should live in one shared place, so every test catches tips the same way and a change to it is made once.

Right now the chat test, the settings share test, the login flow and the manager tests each build their own list of tips. Each one but the manager base calls RegistConstRoute for CommonMesgTips.SHOW_COMM_MSG_TIPS, and each then registers a listener that casts eventValue to CommonMesgTips.ShowMsg and adds its msg. The manager base skips the route registration, so the copies have already drifted apart. I am putting one static helper on GameTest that does both steps and returns a fresh list. Each caller then does nothing more than assign the result.

Timing matters. The list only holds tips dispatched after the call, so LoginFlow must call it at the same point it registered before, after the level loads. That means its field stops being a readonly initialized list. ManagersTest should call it after the root components exist. I am also moving these bases onto a shared server base in the same step. The tests should show that tips from showTipsMsg still arrive in the list in order.